When a Kolbe quote is imported and the client info has both a zip and a country for billing or shipping, the country value overwrites the zip. Addresses end up with "USA" in place of the postal code and no country. Both values should be kept in their own fields.

The Kolbe import parser finds each tag in strData with IndexOf, cuts out the value and strips the quotes with RemoveDoubleQuotes_BeginAndEnd. For the billcountry tag it assigns the result to objQuote.QuoteSoldToZip, and the ship-to country block assigns to QuoteShipToZip. The comments beside them admit this and say the country replaces the zip whenever both tags are present. Since the country is probably parsed after the zip, the zip is lost and the country field is never set. The fix is to assign those two values to QuoteSoldToCountry and QuoteShipToCountry. The extraction and trimming stay as they are.

Country fields probably already exist on the quote, because other properties follow the same pattern. If a file has a country and no zip, the zip now stays empty instead of holding the country. Anything downstream that expected the country in the zip field still needs a look. A test should import a Kolbe file with billzip 55416 and billcountry USA, plus shipzip 55420 and shipcountry USA. It should assert that all four fields hold their own values and that no message boxes appear.